After a successful login, the login window is told to close by a request that the view model raises from a timer on a thread-pool thread. Closing a WPF window off its UI thread is not allowed. The login view should close reliably and without a cross-thread failure once login succeeds.

The LoginUser constructor subscribes this.Close directly to the view model's RequestClose. The view model raises that event from a System.Timers.Timer elapsed handler, which stops and disposes the timer, resets the view model, and then calls Close(), all on a pool thread. The window's Close therefore runs off the dispatcher thread that owns it. WPF probably rejects that with an invalid-operation exception, or the window simply never closes.

I want the view to marshal the call itself. I'll subscribe a lambda that queues this.Close through Dispatcher.BeginInvoke wrapped in an Action, and add the using for System. I prefer BeginInvoke over a blocking Invoke so the timer thread never waits on the UI. I prefer fixing this in the view because it owns the dispatcher, which keeps the view model free of UI threading. The comment in the elapsed handler should be updated to match. A test should raise RequestClose from a background thread and assert that the window closes without throwing.